When printing a null-VAT supplier invoice, lines for intra-community operation products show no VAT. Those lines should show the VAT from the supplier's own invoice for the series, so the printed document reflects the tax actually charged.

Right now this class offers lookups such as the user's role and default template. Nothing in it tells the print form which products belong to the intra-community operation. The form can't tell which lines of a null-VAT invoice should get their VAT from the supplier's invoice, so it leaves them without VAT. The product table already has a producto_intraOperacion flag. I'll add a static helper that runs one query through ConsultaCN.Tabla on ConfigSQL.Empresa, passes true as @p0, and returns the matching producto_id values as a list of ints. Loading the set once and checking each line's product against it is cheaper than querying per line.

Rows with a false or null flag are left out. If no products are flagged, the result is an empty list, so nothing changes for the invoice. The print form, probably frmImprimir, still needs to use the list together with the new supplier-invoice loader, CargarFacturadesdeProveedor, which loads that product's invoiced delivery-note lines for the series. A test should check that only flagged products are returned and that an empty result gives an empty list.